In up_Dummy's setup, the four equipped-slot values are held in locals named ItemN0 through ItemN3. From those names you cannot tell which is a gun, which is the hammer and which is the item slot. A reader has to cross-check each one against its EQUIPWEAPON argument. Rename them after the slot they hold, so the setup reads plainly. Behaviour must not change.

Right now the method calls SetPlayer and SetZombie. It then asks sc_InGameInfo.GetItemEquipInfo for character 0 four times, once each for Gun_0, Gun_1, Hammer and Item. The results go into ItemN0 to ItemN3. The first three are passed to sc_ItemAttach.Init, and the Gun_1 weapon is equipped. The numbered names hide which slot each value came from. That is exactly the detail that matters when checking the Init argument order. I will name each local after its slot: gun0, gun1, hammer, item. This matches the camelCase locals used in the other renames going in at the same time, such as info, viewportPos and uiPos.

This is only a rename, so the calls, their order and their arguments all stay as they are. The Item lookup is still fetched and still not passed to Init. I leave that alone and don't decide here whether it is intended. The locals are confined to this method, so nothing else has to change. No new test is needed. A compile check, plus confirming that the dummy still equips Gun_1 with the same attachments, is enough.